The runtime's context class and its user roles have been reorganised: the context no longer lives in its own namespace, and the old role names (such as the Zalvaren service user) are gone. This library file still refers to the old layout and role, so it no longer builds. The HART message should still appear only over HART, with communication possible, at the service level.

Today the HART message visibility check returns true only when IsConnectedViaHart(arg) holds, arg.Context.CommunicationPossible is set, and arg.Context.CheckUserLevel accepts the name of DtmContext.DtmContext.DtmUsers.Zalvaren_Service. ConfigPageVisible overrides its base with a DtmContext.DtmContext parameter and always returns false. Both reach the class through a namespace of the same name, which has been removed. The role set has also been consolidated, so Zalvaren_Service no longer exists. Its service meaning now belongs to ServiceAndEngineeringTools, the same role the other files map Admin and User_EXPERT onto.

I switch the import to a static using of ZALVAREN.EddDtmSuite.Runtime.DtmContext, as the sibling files do. That keeps the DtmContext.DtmUsers qualification readable and avoids spelling out full names. The override parameter must become plain DtmContext, or it will no longer match the base signature. CheckUserLevel receives the enum member's ToString(), so the role name itself is the value compared. I still need to check that CheckUserLevel recognises the new name. A test should confirm the message shows for the service role over HART with communication, stays hidden for a normal user or without communication, and that the config page stays hidden.